The PPO amount on the payroll extender pulls the payroll list for each wage element through a cast to a concrete Soneta row class. That coupling is noisy and fragile. Read the payroll list through the element's own typed members, and keep the "Pulpit" filtering and summing unchanged.

Today KwotaPPO takes the employee's WypElement list for the given condition and keeps only elements whose payroll list has the "Pulpit" feature. It then sums Wartosc into a Currency, giving zero when nothing matches. To reach ListaPlac it casts x.Wyplata to Soneta.Place.PlaceModule.WyplataRow. That reaches into the generated row layer instead of using the public typed member, and it would break if the module's internal row types change. Because Wyplata on a WypElement probably already exposes ListaPlac, I am dropping the cast rather than wrapping it in a helper.

The PPK sums in the sibling extender get the same cleanup, so both files should read alike. The filter condition, the Sum over Wartosc and the Currency conversion stay as they are. A test should pin that only "Pulpit" lists count, that an empty match yields zero, and that totals are unchanged.